The pause menu misbehaves in two ways. On mouse input, building the navigation cycle throws when no Controls button has been assigned. Losing window focus while the game is already paused re-enters the pause flow. Both should be tolerated so pausing stays stable.

When the navigation list is built, the mouse branch reads controls.interactable unconditionally. The class never assigns controls, and the existing comment admits it relies on someone else setting it. If nothing does, that read throws and the cycle is never built. I'd rather skip the button while it is unset than try to look it up here, since I can't be sure where it is supposed to come from. So I guard the read with a null check, and I reword the comment so it says unset Controls is skipped instead of relied on. The pad branch with resume is left as it is.

In the focus callback, when focus is lost the code calls OnPauseEnter whenever endMenu is disabled and loadBackground's Loading component is not in objectivePause. It never checks whether we are already paused, so an alt-tab from the pause menu re-enters pause. Requiring currentState == State.UnPaused fixes this without touching OnPauseEnter itself. A test should lose focus twice and expect a single pause entry, and should build the mouse cycle with controls null and expect no exception.